When a follow order ends because navigation gives up (no path, path blocked, or swim blocked), the order's "follow fallen wood" state stays set. It can then leak into later behaviour even though the target was cleared. A failed order should reset fully and only show the navigator's reason.

In the out-of-reach branch, when nav is not Active and its Status starts with "Sem caminho", "Caminho bloqueado" or "Nado bloqueado", the code copies nav.Status into Status, sets target to null and returns. That ends the order, but followFallenWood keeps whatever value it had. It probably marks that the current target is fallen wood to follow. Since target is already gone, a true value left behind is stale and could change how the next target or the next tick is handled.

The simplest fix is to clear followFallenWood on that same early-exit path, beside target=null. I'm not moving it into a general reset helper, because I haven't checked the other places that clear target. Those paths still need a look to see whether they reset this flag too. A test should give a fallen-wood target that navigation cannot reach. It should then check that Status shows the navigator's message, that target is null, and that followFallenWood is false afterward.